In the Java-to-managed callback for ViewInfo's Equal method, the two ViewInfo arguments are unwrapped into locals named p0 and p1. Those names tell a reader nothing about which Java parameter each one holds, and they don't match the native_v1 and native_v2 handles they come from. Please give the locals meaningful names that line up with the parameters, without changing behavior.

Today n_Equal_Lcom_melvarel_valteto_ViewInfo_Lcom_melvarel_valteto_ViewInfo_ resolves __this from native__this. It then turns native_v1 and native_v2 into ViewInfo instances with GetObject and JniHandleOwnership.DoNotTransfer, storing them in p0 and p1, and passes them in that order to __this.Equal. The positional names break the visible link between each local and its incoming handle. The incoming handles in the method track the Java parameter names (native_v1, native_v2), so renaming the locals to v1 and v2 makes the mapping obvious.

This is purely a rename. The GetObject calls, the ownership flag, the argument order into Equal and the returned bool all stay as they are. One thing to watch is that v1 and v2 don't collide with any other identifier in the method, and they don't here. I'm not reworking the GetObject overload usage, since __this is resolved with the jnienv overload while the arguments use the one without it. That difference is unrelated to the naming, so I'm not touching it here. Nothing new needs testing beyond confirming the method still compiles and Equal still receives v1 then v2.